The test command layer can report UI that isn't really there. "show", and any command that resolves its target through the shared lookup (clicks, for instance), accept paths whose last parts do not exist, because the engine's path lookup makes up missing children under placeholder objects. A test can then click or inspect an object that no player could reach. These commands should fail with "no active object" unless every name in the path exists and the target is active. "contact" must still reach prefab content that code never touched, such as a tile's coin.

Today both the "show" case and the private Find helper call GameObject.Find. Under the placeholder rule, that call creates a missing child when the path runs under a placeholder, so it never returns null for such paths. The null check and the "no active object" message therefore never fire there. Find also rejects objects with any disabled Collider, and "contact" resolves both of its sides through Find.

I want a strict resolver that only walks what already exists. I split the path on '/' after trimming slashes. I pick a root from Engine.Roots() that is activeInHierarchy and has the first name, then step through child transforms by exact name. I return the object only if the final node is activeInHierarchy. A single-name path has no child to make up, so it can keep going through GameObject.Find. Both "show" and Find use this resolver.

"contact" has the opposite need. A tile's coin or trigger may be prefab content that nothing has touched, and only the placeholder rule produces it. So contact calls GameObject.Find directly and throws the same "no active object" message, naming whichever side is missing. This also means contact no longer goes through Find's disabled-collider check. That seems acceptable for physics contact, but it is a change in behaviour to keep in mind. Tests should pin down three things: show or click on a made-up child path fails, a real nested path resolves, and contact against an untouched tile child still triggers.